The annotation and form-field classes all reach the underlying PDF annotation dictionary through a base-class member called `DisposeClient`. The name suggests something about disposal or a client object. It says nothing about what the member really is: the COS dictionary holding `/AP`, `/AS`, `/MK`, `/Opt`, `/Dest` and similar keys. Anyone reading or extending these classes has to dig to learn that.

Give that member a name that says it is the annotation's dictionary, and use that name everywhere it is used. How annotations and form widgets read and write their keys must not change.

In this form-field widget class, every touch of the annotation's PDF data goes through `this.DisposeClient`. The constructor looks up `/AP` and works out the export value. It takes `/Opt` from the widget first and falls back to the `/Parent` field's `/Opt`. The `ApState` getter reads `/AS` with `/Off` as the default. The setter writes `/AS` and writes `/V` only when `/V` already holds a non-empty string. The check-style accessors read `/MK`, create it if needed, and null it out once it is empty. The export-value setter, the appearance update and `ReduceConfig` all fetch `/AP` the same way. The link, text-markup and sound annotation classes use the same member for `/Subtype`, `/Rect`, `/C`, `/A`, `/Dest`, `/QuadPoints` and `/Sound`.

The name itself is the problem. `DisposeClient` reads as if it relates to disposal, yet every call site indexes it with `PdfNames` keys or calls `GetKeyValueAsString` on it. It is clearly the annotation's `PdfCosDictionary`. A reader meeting `DisposeClient[PdfNames.MK] = null` cannot tell whether that removes a key or releases something. I am renaming it to `AnnotationDictionary` so each call site explains itself.

I considered adding a second, well-named property that forwards to the old one, and moving callers over gradually. That would leave two names for one thing, and the misleading one would keep getting used in new code. The uses are mechanical and all inside this library, so a single rename in the base class plus every subclass is cleaner. I still need to check the base property's visibility. If it is public or protected and outside code derives from these classes, the rename is a breaking change. That would deserve a note, or a temporary obsolete alias, rather than a silent removal.

Behaviour must stay identical. The indexer and `GetKeyValueAsString` calls keep the same keys and defaults, so these stay the same:
- the `/Off` fallback for `ApState`
- the empty-string check that guards the `/V` write
- the widget-then-parent order for `/Opt`
- the empty-`/MK` cleanup

The link annotation still clears `/Dest` when an action is set and clears `/A` when a destination is set. The sound annotation still replaces a missing or non-stream `/Sound` entry. None of these conditions move. Only the receiver's name changes. An odd nearby name like `destination.DisposeSymbol` is a different member, and I am leaving it alone here.

What else has to change: the base annotation class that declares the member, and every other annotation and field subclass that uses it. That covers more than the widget, link, markup and sound classes. The compiler will flag any leftover reference, and I also want a text search for the old name to catch comments and string-based lookups such as reflection or serialization by member name. I need to check that nothing like that exists.

Tests should confirm nothing moved. The points to pin down:
- `ApState` returns `/Off` when `/AS` is absent.
- Setting `ApState` writes `/AS`, and writes `/V` only when `/V` was already non-empty.
- Setting a check style on a widget without `/MK` creates it.
- Setting `Unknown` strips the entry and drops an emptied `/MK`.
- Radio option lookup prefers the widget's own `/Opt` over the parent's.
- On the link annotation, setting an action clears `/Dest` and vice versa.
- A new sound annotation carries a `/Sound` stream whose `/Type` is `/Sound`.

Existing tests should pass with no edits beyond any that referenced the old member name.